The star repository still treats Monster stars as a special case that it filters out. That type no longer fits the entity model, which now comes from the shared Entities namespace. Starting positions for players should be free yellow-giant stars in a galaxy. The repository needs a query for that, so new players don't land on red dwarfs or other unsuitable stars.

Right now GetStarsForUserInGalaxy and GetNotOccupiedStarsInGalaxy both drop stars whose Type is StarType.Monster. The second one also carries a comment saying monster stars are never offered as free stars. The file imports SharedLib.Entities. The entities now live in the Entities namespace, so that using has to change. In that model, StarType distinctions like YellowGiant and RedDwarf are what matter for placement. So I drop the Monster filter from both methods. GetStarsForUserInGalaxy becomes a plain pass-through to GetStarsInGalaxy, and the free-star query only excludes occupied ids.

I won't fold the yellow-giant condition into GetNotOccupiedStarsInGalaxy. I'll add a separate GetNotOccupiedYellowGiantsInGalaxy that composes on top of it with WhereExt. That keeps the generic free-star query usable for other callers. Callers that place new users probably need switching to the new method, and that still needs a look. The alliance repository also gets its open-type filter updated to the new enum names. A test should put yellow giants, one occupied by a user, plus a red dwarf in galaxy 1 and a yellow giant in galaxy 2. It should then assert that only the unoccupied yellow giant in galaxy 1 comes back.